In MobclixAdapter's Update, the two local orientation values are named `orientation` and `orientation2`. From those names a reader cannot tell which one is the screen's and which is the device's. The variables should get names that say what each holds, with no change in behaviour. The same kind of naming cleanup is happening in other scripts too.

Update reads two values and casts each to int: `Screen.orientation` goes into `orientation` and `Input.deviceOrientation` goes into `orientation2`. It compares the two. When they differ and the device reports LandscapeLeft or LandscapeRight, it checks `_bannerState` and calls Hide() if the banner is not in one of the SHOW_LEFT, SHOW_MIDDLE or SHOW_RIGHT states. Because of the names, the landscape check reads as if it is about some vague "second orientation". In fact it is specifically the physical device orientation being tested. Naming the variables `screenOrientation` and `deviceOrientation` makes that clear, in the same way the Cursor script's `_state` is becoming `_pressed`.

This is a pure rename. The casts, the inequality test, the landscape condition and the Hide() path must stay exactly as they are. The names have to be updated at every use, including both operands of the landscape check. The new name `deviceOrientation` has the same spelling as the `DeviceOrientation` enum but different case, so it does not clash in C#. No behavioural test is needed beyond confirming that the code compiles and that banner hiding on rotation works as it does now.